The WMPLib interop interfaces declare their COM metadata with bare numbers, such as TypeLibType((short) (0x1040)), TypeLibType(4160), TypeLibType(4112) and InterfaceType((short) 2). Nobody can tell from reading them whether an interface is dual, dispatch-only or hidden. The literals are also written in several inconsistent styles across files. I want every one of these attributes to state its meaning through the standard TypeLibTypeFlags and ComInterfaceType enum members, across the whole namespace. The metadata each interface carries must not change, so COM binding and event sinks keep working exactly as they do today.

Each interface in this file, from IWMPPlaylist through IWMPRegionalButtonCtrl, carries TypeLibType((short) (0x1040)). IWMPRegionalButtonEvents carries TypeLibType((short) (0x1000)) together with InterfaceType((short) 2). TypeLibTypeAttribute has a constructor for a short and one for TypeLibTypeFlags, and both end up as the same underlying value. InterfaceTypeAttribute likewise accepts a short or a ComInterfaceType. The code works, but the meaning is hidden behind hex, and other files in the namespace spell the same values as 0x1040, 4160 or (short)0x1040. That makes it hard to check or grep for which interfaces are duals and which are dispinterfaces.

I decode each literal before replacing it. 0x1040 is 0x1000 plus 0x40, which is FDispatchable combined with FDual, and 4160 is the decimal form of the same number. 0x1000 on its own is FDispatchable. 4112 on _WMPOCXEvents is 0x1010, which is FDispatchable plus FHidden. The value 2 for InterfaceType is InterfaceIsIDispatch. That fits the events interfaces being pure dispinterfaces used as connection-point sinks. None of these values includes any other flag bits, so every one maps onto named members with nothing left over.

I could add local constants or a small helper class holding these combinations. But the framework enums already exist, are what tlbimp-style declarations use, and read directly at the attribute site. A shared constant would only add one more name to look up. I keep the flag order consistent, FDual | FDispatchable, so the form is identical everywhere and searching for it finds every dual interface.

The main risk is mis-decoding a value and silently changing behaviour. For example, I could drop FDual from a dual interface or turn an IDispatch sink into an IUnknown or dual one. That would probably break event delivery from the player control, since the runtime decides how to call these interfaces from the InterfaceType value. So I translate each value exactly and change nothing else on these declarations: GUIDs, ComImport, DispIds and MethodImpl options all stay as they are. Interfaces that carry only TypeLibType and no InterfaceType stay that way, since adding an explicit InterfaceType would be a behavioural change, not a readability one. Any file that uses the enums needs System.Runtime.InteropServices in scope, and the files I touch already import it.

This has to cover the rest of the namespace as well. The other interop declarations need the same treatment: the events interfaces such as IWMPCustomSliderCtrlEvents and _WMPOCXEvents, and the duals such as IWMPCore, IWMPControls, IWMPDVD, IWMPEditCtrl and the list box interfaces. Otherwise the inconsistency just moves elsewhere. I still need to sweep for any remaining numeric TypeLibType or InterfaceType uses, including decimal spellings I might miss with a hex-only search.

For verification, the useful test reflects over every interface in the WMPLib namespace. It reads TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value and compares them with the values captured before the change: 0x1040 for the duals, 0x1000 for the dispinterfaces, 0x1010 for _WMPOCXEvents, and InterfaceIsIDispatch wherever InterfaceType appears. That pins down that the change is purely notational. A quick smoke run that hosts the player control and receives at least one event would confirm the sink interfaces still bind.